SerializeHelper.SaveToXml writes XML through its own serializer code instead of the project's save helper. This means two save paths can drift apart in how they create folders, write files and report failures. XML saves should behave exactly like the project's own saves.

Today SaveToXml does all the work itself. It creates the target directory when the path has one, opens a FileStream with FileMode.Create, and runs an XmlSerializer for the object's runtime type. It catches every exception and returns false. FileMode.Create truncates the file before serializing, so a failure partway through probably leaves a broken file behind. Whatever the project's save routine does about that, this copy does not share it. I want one place that owns writing objects to disk, so I'll make SaveToXml a thin call into ProjectFile.SaveToFile and drop the System.IO and XmlSerializer usings.

I still need to confirm what the third argument of SaveToFile means before passing false. I also need to check that it creates missing directories and returns false on failure rather than throwing, because callers rely on the bool. A test should save an object into a directory that doesn't exist yet and expect true plus a file that deserializes back. It should also use an unwritable path and expect false with no exception.